The dome driver rejects every real Maestro because its minimum socket-server interface version is set unreasonably high, so it can never connect. It also reports Slewing as false while the dome is finding home or parking. Clients that poll Slewing to learn when a move has finished stop waiting too early. The driver should accept Maestro interface version 1 and later, and Slewing should stay true until a home or park move has finished.

Right now minSocketServerInterfaceVersion is 1000000, a placeholder meant to be unreasonably high. Every Maestro fails the check, and the test harness only gets past it because StartMaestro defaults interfaceVersion to 1000000. I am setting the minimum to 1, the first socket-server interface version, and making the harness default 1 to match. Connect_RefusesOldMaestro then needs a version below the minimum, so it uses 0 instead of 999999. In the Slewing switch, FindingHome and ParkingAz currently sit with NoAzMotion and Aborting as not slewing. I am moving them to the default branch so they count as slewing, and updating the comment to say so.

The home/park test should pin down the new contract. Right now it only waits for AtHome or AtPark. I want it to poll until Slewing goes false, and on every poll to assert that either Slewing is true or the target has been reached. That catches Slewing dropping early. It also allows no period after the command before the simulator reports the move, which the comment in the test calls the latch.